Calling Equals on NsDiscoveredGroupListReturn throws when either object's discovered group list was never populated, and the existing doc comment describes that throw. Comparing two such return objects should give a true or false answer instead, even when a list is unset.

Equals casts the argument to NsDiscoveredGroupListReturn and passes the DiscoveredGroupList property of both sides to CompareListType. According to the summary comment, going through that getter is what throws when a list is unpopulated. So equality blows up on objects that are otherwise perfectly comparable. I could catch the exception or check some "is populated" state first, but the simplest fix is to read the discovered_group_listField backing field on both sides. That skips the getter's check while still using CompareListType for the actual comparison. I'll rewrite the summary comment so it says unpopulated lists no longer throw.

One thing still needs a look: whether CompareListType copes with null arguments. If it dereferences them, the throw just moves inside it. Tests should cover both lists unset, one unset and one populated, and two populated lists with equal and with differing contents. I'd also probably check that GetHashCode, if it is overridden, does not still go through the getter.